The heading-building code in the XML authoring writer declares a local counter, sets it to zero, overwrites it straight away with the element's level, and uses it only to form the tag name. This is dead clutter. The method should read plainly without changing the heading that is produced.

Inside the write lock, the method declares `num` as zero and then immediately assigns `element.Level` to it. Its only use is building the heading name from `this.rootElement.Name.Namespace`, "h" and `num.ToString()`. The zero initialisation is never observed, and the variable adds nothing the comment doesn't already explain. Level 3 gives h3, as the comment says. I'll drop the local and call `element.Level.ToString()` directly in the `XElement` constructor. That keeps the `id` attribute set to `textid`, the anchor from `ConverTextStyle("a", element.Value)`, and its `href` of `textpath` exactly as they are.

Behaviour should not change. `element.Level` is read once either way, and the string concatenation is the same, so whatever level values arrive today, including odd ones, produce the same tag name. Nothing else in the file needs to change. A test should write an element with a known level and check two things: the tag name in the root namespace is h plus that level, and the id and anchor href match the inputs.